The bill service no longer lines up with the current domain and DTO definitions. It checks bill status values that don't match the `AdisyonDurum` names used elsewhere: a closed or paid bill and a cancelled empty bill are named differently. The campaign list maps evaluator results onto fields that `AdisyonKampanyaRes` does not have in that shape. The campaign basket helper also has to live in exactly one part of the partial class. Please bring this part of the service in line, so that it builds and keeps publishing the right events and statuses.

This part of `AdisyonServisi` has drifted from the rest of the project in three places. After saving, both update paths publish "AdisyonKapandi" when `adisyon.Durum == AdisyonDurum.Kapandi`, and "AdisyonGuncellendi" otherwise. `BosAdisyonIptalEtAsync` sets `AdisyonDurum.IptalEdildi`. The campaign listing builds `AdisyonKampanyaRes` objects from evaluator results through `ModelResultDto`, filling `KampanyaAdi`, `Oncelik`, `UygulanabilirSatirIds` and `Mesaj`. The file also defines its own `KampanyaSepetiHazirlaAsync`. That helper joins item entities to the grid query by Id, skips items with no computed row, and builds a `KampanyaBaglami` from the staff member, order source and the current UTC time.

The status names are the root of most of this. Other code that changes alongside this, such as the report logic, works with `Odendi`, `Acik` and `CariKapatildi`. I am aligning the paid state to `Odendi` and the cancel state to `Iptal`; `Kapandi` and `IptalEdildi` no longer match. I keep the event names as they are: a bill that reaches `Odendi` still publishes "AdisyonKapandi". That way anything subscribed to those names does not need to change.

For the campaign list, I build the `MellanexResultDto` directly and set `Result` to a materialized list. Each item carries `KampanyaId`, `Ad` and `IndirimTutari`, and `Uygulanabilir` is set to true. The evaluator probably returns only rules that applied, which is why true fits. I still need to confirm that against `KampanyaDegerlendirici.Degerlendir`. If it can return a result with no effect, that result should not be reported as applicable. I could keep `ModelResultDto` and add the old fields back to the DTO. But the response type is shared with other code being changed at the same time, so I fit this code to that type rather than the other way round. The old fields for priority, message and eligible item ids are dropped from this response. Any client reading them needs a look.

`KampanyaSepetiHazirlaAsync` comes out of this file. Both `KampanyalariGetirAsync` and `KampanyaUygulaAsync` still call it, so it has to be defined exactly once somewhere in the partial class. I need to check that the remaining definition keeps the same basket behaviour. That means items without a computed row are left out rather than priced at zero, and the context uses the bill's staff member, order source and UTC now. Otherwise campaign results quietly change.

There is one edge case in the event choice. Only `Odendi` leads to "AdisyonKapandi". The report logic treats `CariKapatildi` as closed too, so a bill closed to a customer account probably publishes "AdisyonGuncellendi" from these paths. That needs a look before I decide the condition is complete. The empty-bill cancel still refuses with Conflict when the bill has items or payments. It still sets `KapanisTarihi` and increments `Versiyon` before the single save.

Tests should cover the following. Settling a bill to `Odendi` publishes "AdisyonKapandi", and a bill that stays open publishes "AdisyonGuncellendi". Cancelling an empty bill leaves it in `Iptal` with a closing time set and the version incremented. A bill with items or payments still gets Conflict. The campaign list returns one entry per evaluator result, with matching id, name and discount amount. Applying a campaign returns the refreshed bill from `GetByIdAsync`.